The handlers for item-use results and group-finder events spell out packet types as Network.Packet.InventoryUpdateEvent and Network.Packet.GroupFinderEvent, while the enums they work with, such as GroupFinderOperationCode and GroupFinderMatchResult, are written by their short names. A nearby UI file also keeps a `PlayingResult` alias that nothing uses. This mix makes the code noisier and harder to scan. I want packet types referred to the same short way everywhere in these handlers, and dead aliases cleaned up, with no change in how any event is handled.

Today the item-use result handler, OnRecvInventoryUpdateEventForItemUse, and every group-finder handler (the public OnRecvGroupFinderEvent entry points in both nested classes, plus OnRecvGroupFinderEntryCancel, OnRecvGroupFinderFixEntry, OnRecvGroupFinderFixCancel, OnRecvGroupFinderStateInfo and OnRecvGroupFinderContentExit) take their packet through the qualified name Network.Packet.X. Their bodies already use GroupFinderOperationCode and GroupFinderMatchResult unqualified, for example in the const locals EntryCancel, FixGroup, CancelOwn and Failure. So the only thing out of step is the parameter type on each signature.

The need is consistency and readability, not a bug. The long prefix repeats on every handler signature and hides the part that matters, which event type the method reacts to. The fix is to write InventoryUpdateEvent and GroupFinderEvent directly. The other route would be a type alias per packet type, like the `PlayingResult = Sugoroku.PlayerMapPlayingResult` alias in the UI file. That file shows how such aliases go stale: that one is unused, so I am dropping it as part of the same cleanup. A namespace import is simpler and doesn't leave an alias behind to rot.

Before relying on short names I have to be sure they resolve. Since the enums from what is probably the same packet namespace are already used unqualified, a matching using directive is likely already in place in this file. I still need to confirm it, and add one at the top if it is missing. I also need to check for ambiguity. If some other imported namespace, or Briletro itself, declares a type named GroupFinderEvent or InventoryUpdateEvent, the short name would either fail to compile or bind to the wrong type. That must be ruled out before the rename. Because these are public methods, callers that pass packets in, probably a network dispatcher, are not affected: the parameter type is the same type, only spelled differently.

Nothing else in the method bodies changes. The item-use failure path still relies on the failure popup for release instead of an exit request. The entry-cancel Failure path still keeps the menu open and returns to button input after the popup. The content-exit handler still consumes only the temporary-save-position replacement event and leaves every other event unconsumed. Removing the alias in the UI file is safe only if no line there uses PlayingResult, which a compile will confirm.

For verification, the main check is that the project compiles cleanly with no ambiguity errors and that the delegates or callbacks bound to these handlers still match their signatures. Beyond that, an existing or new test should pin down behavior. Feeding a GroupFinderEvent with an EntryCancel operation and a Failure result should still return true and leave the menu open. An event that the content-exit handler does not expect should still return false. That confirms the cleanup is purely cosmetic.